The profile pane and its neighbouring ArcGIS Pro UI code no longer build against the current core survey and asset services. They must compile again, still read manhole rehab costs, and still show defect images, so the add-in can be built and shipped.

Today the profile view asks `cAssetService.GetRehabCosts` for `CyneTra.Core.Survey.InspAssetType.Manholes`. That call probably no longer matches the service. The defect image lookup also expects `GetUri(defect.Image_Loc, defect.Image)` to return a string path. Both break against the current APIs. Elsewhere in the module, `GetDefectCodeDictionary` now takes an argument, `AssetCategory` lives under `CyneTra.Core.Common`, and a bare `Condition` has to be fully qualified.

I will pass 0 to `GetRehabCosts`, the same value the 3D view passes to `GetDefectCodeDictionary` for manholes, and note that next to the call. Rehab costs keep coming from the manhole rows, not the active asset type. For the image, I will take the `Uri` that the three-argument `GetUri` returns and hand it to `GetImageSource`. I still need to check what the `false` flag means and that `GetImageSource` accepts a `Uri`. A test should confirm that manhole rehab costs still load and that a defect with an image still produces an image source.